In the quantity takeoff, rows are grouped by category, level and type, and a level name that contains the separator used to join those key parts can split or merge rows wrongly. Level names should never break the takeoff grouping, whatever separator it uses.

Right now LevelNameOf looks up the element's level through Existing.LevelOf, falls back to UiStrings.Cb() when there is no Level, and replaces every tab with a space. That only protects the key when the takeoff joins its parts with a tab. The separator the takeoff key uses probably lives in UiStrings.fz() now, so the hard-coded tab no longer matches it. A level name containing that separator would then add a phantom field when the key is split back into category, level and type. I will make LevelNameOf strip whatever UiStrings.fz() returns, using string Replace, so the cleanup always follows the separator. I will not keep a second literal next to it that could drift again.

I still need to check every place that builds or splits takeoff keys in QuantityTakeoff. Each of them should use the same UiStrings.fz(). Category and type names may need the same cleanup. I also need to confirm fz() never returns an empty string, because Replace throws on an empty old value. A test should use a level whose name contains the separator and check that the takeoff reports it as one level with the separator turned into a space. Category, type and the counts should stay correct.